Two references whose IDs differ only in letter case count as equal, yet they can produce different hash codes. That breaks the equality/hash contract and can let duplicates slip into hash-based collections during export. Equal references must always hash alike.

Right now Equals reads the "ID" attribute from both XML nodes and compares the strings with StringComparison.InvariantCultureIgnoreCase. GetHashCode returns plain id.GetHashCode(), which is case-sensitive. Two objects that Equals calls equal can therefore hash apart. A dictionary or hash set would then probably keep both of them instead of treating them as one. The existing comment even admits the mismatch. I could make Equals case-sensitive to match the hash, but IDs are meant to compare case-insensitively, so the hash is the part that has to change. StringComparer.InvariantCultureIgnoreCase.GetHashCode(id) uses the same comparison rules as Equals, so it stays consistent with it, culture quirks included. That is better than calling ToUpper or ToLower before hashing, which could disagree with the invariant-culture comparison.

I also need to update the comment. A null ID attribute would still throw, as it does today. A test should build two nodes whose IDs differ only in case. It should check that Equals returns true and that the two hash codes match. It should also put both into a HashSet and confirm that only one entry ends up stored.